Choosing "(brak)" as the group in the VIP criteria does not pick customers without a group, and "(dowolna)" does not mean any group. The VIP marking should read the group picker the way the rest of the app does, including customers added on the device without one.

In UstawVIPow, idGrupy of -2 currently adds "grupa IS NULL" and -1 adds no group condition. The picker uses the opposite meanings: -1 is "(brak)" and -2 is "(dowolna)". So the two choices are swapped. A customer created on the device with an empty group field is probably stored as -2, not NULL, so even a plain NULL check would miss it. I will make -1 match "grupa IS NULL OR grupa < 0", make -2 apply no group condition, and keep the equality filter for real group ids. This matches the other query, which already treats -2 as "no filter", so its comment saying UstawVIPow differs has to go.

A test should save the criteria through the settings form. It should add one customer on the device with no group chosen. Then "(brak)" must select that customer, and "(dowolna)" combined with a name or town must not drop customers for having no group.